In the investment adapter, InsertLedger and CancelTransaction take their batch of InvestmentTransaction objects as a parameter named "it". The loop variable is "it2", so the two read almost the same, which makes the methods hard to read and review. The parameter should have a name that says it holds a batch of transactions. Behaviour and the method signatures' types stay unchanged.

Both InsertLedger and CancelTransaction take a List<InvestmentTransaction> named "it" and walk it with a foreach whose variable is "it2". In bodies this long, with withdraw and deposit branches and status checks, the pair "it" and "it2" is easy to misread: it is not obvious which one is the batch and which is the current element. The parameter is only read by its own foreach, so renaming it to "transactions" and updating that one loop in each method covers the change. I am leaving "it2" alone to keep the edit small. Renaming it as well would touch every line that uses "it2" in both loop bodies and make review harder.

Callers that pass the list by position are unaffected. Any caller that uses a named argument "it:" would stop compiling, so I still need to search the solution for that. The XML doc comments above both methods describe return codes and behaviour rather than a <param> tag, so they probably need no edit, but I should check for a stale param reference. Nothing changes at runtime, so the existing tests for the "1"/"5"/"6" returns and the cancellation path just need to keep passing. No new test is needed.